The area domain class pulls in namespaces it should not need: action, component, helper, CAP core and the global resource and error aliases. Its property-grid drop-downs (auto chime yes/no, child area arming, area type) also point at converters nested inside option classes elsewhere. The domain layer should build on its own, inside its own namespace. Those three properties must still offer the same localized choices in the same order and accept the same selections. That lets the domain be reused and tested without the UI-side assemblies.

Today the attributes on AutoChimeModeString, ChildAreaArmingOptions and AreaTypeString name YesNoOptions.YesNoConverter, ParentArmingOptions.ParentArmingConverter and AreaParentOptions.AreaParentConverter. Those are nested types, and they only resolve through the extra usings at the top of the file. Dropping the usings alone would break the build. So the converters have to resolve from inside Ixdalin.VALMEMEX.Domain. I still need to check that nothing else in this file uses GlobalRes, GlobalErr or the helper, action, component and CAP types before I remove those imports.

I could keep the nested converters and just import their namespaces. That keeps exactly the coupling I want to remove. I could also copy each converter's body into the domain, but that duplicates the same drop-down logic many times. Instead I'll add one abstract drop-down base in the domain. It builds the standard values by creating the options class and calling IEnumConverter.ToString over every enum value, in enum order. Each converter then becomes a thin subclass that only names its options type, and this file refers to YesNoConverter, ParentArmingConverter and AreaParentConverter by their short names. PropertyFeels.List also has to resolve in the domain, so those feel names need a home there too. Other domain files with fully qualified Localization converters, such as the keypad, power supply, modem type and baud rate ones, get the same treatment.

There are two edge cases. First, ConvertFrom must return the raw text for string-backed properties like these three, but the enum value for enum-typed properties, otherwise the setters receive the wrong type. Second, the options class needs a parameterless constructor. A test should check that each converter's standard values equal the localized texts in enum order, and that selecting an entry round-trips through each property's setter and getter.